The picture viewer control (ucPictureViewer) no longer builds cleanly. The short `App.BaseApp` qualifier it uses for design-mode checks, localized strings, font fixing and error logging is now ambiguous, or binds to the wrong `App`. Other controls and forms in the same project use the same qualifier and have the same problem. I want the viewer to build again and to behave exactly as before. That means the same translated toolbar and caption texts, the same design-time guards, the same scrolling and paint behaviour, and the same logging of failures.

Today ucPictureViewer reaches the application object through `App.BaseApp` in several places. It checks `App.BaseApp.DesignMode` in the constructor, in the `Scrolling` setter, in `panScroller_Scroll` and in the nested panel's `OnPaint`. `InitializeMoreComponent` uses `App.BaseApp.GetString` for the P0 and P1 texts and tooltips and for the "Didascalia" caption label. It also calls `App.BaseApp.FixDefaultFont` and sends exceptions to `App.BaseApp.Current.GlobalLogger`. None of this logic is wrong. What matters is which symbol `App` actually binds to.

In VB a leading `App` is looked up through the enclosing types, then the enclosing namespaces and the project imports. It is a partial name, not an absolute one. If another `App` becomes reachable from where this class sits, for example a nested namespace or type with that name, the qualifier becomes ambiguous or silently points somewhere else. The other files in this batch show the same pattern: `App.BaseApp` and `App.IAppWinStyle` everywhere get the longer `Framework.App` prefix. I take that as the project-wide resolution problem rather than anything specific to the viewer.

I could add an `Imports` alias at the top of the file, or write `Global.` with the full root namespace. An alias hides the real target from anyone reading a single line and would need repeating per file. `Global.` is heavier than needed and would be inconsistent with the sibling files. Prefixing with `Framework.App.BaseApp` matches what the other changed files use. It anchors the lookup at a namespace segment that should probably resolve unambiguously from here. I still need to confirm that `Framework` itself does not collide with anything closer in scope to this class.

Every occurrence has to change, not just the ones that break first. That includes the one inside the nested panel class's `OnPaint`, where name lookup goes through the nested type's scope and then the same enclosing namespaces. If I miss one, the file either still fails to compile or, worse, binds that one call to a different `App`. The other references in the file stay as they are: `Bars.ToolStripPercentuageTextBox`, `My.Resources.bgtile` and the `System.Windows.Forms` types. They are unrelated to this ambiguity, though I should check that `Bars` does not suffer the same fate.

Behaviour must stay identical. The `Scrolling` setter keeps its change guard, so the Paint handler is detached once when scrolling starts and reattached once when it ends. The design-mode check there still only gates the handler juggling. `InitializeMoreComponent` still swallows and logs exceptions, and still resumes layout in `Finally`. The caption label still appends the colon after translation, so the lookup key remains the bare word. Beyond this file, every other control and form that uses the short qualifier needs the same treatment, and the project-level imports are worth a look too.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a test should pin down a few things at runtime. The viewer should construct without throwing outside design mode. P0, P1 and the description label should carry the strings returned by `GetString` for their Italian keys, and the label should end in a colon. A scroll sequence ending in `EndScroll` should leave exactly one Paint subscription on `panScroller`. Opening the control in the designer should still skip `InitializeMoreComponent` and the textured background painting.